The two tool scenes, the 2D atlas player and the switch-to-retina start, have no tests. I want tests that confirm three things. The atlas player moves one frame at a time and ignores presses that come less than a second apart. The retina start puts the retina textures onto the game materials. After that it loads the retina begin scene with the client's retina flag set.

The scene builders for these tools already exist. The atlas player scene makes an engine whose atlas material is named "GFX/GameAtlas". The retina scene names each game material "GFX/" plus the texture name, and names each retina material "GFX/Retina/" plus the texture name. That naming is probably wrong for the game materials: they should carry the plain texture name, like "GameAtlas". So I name them by the bare name and keep the path only where a texture is actually loaded. Then a test can check that the swap changes the main texture and leaves the material's name alone.

For the atlas player, the test waits past a second and presses right, and expects frame 1. An immediate right then left must leave it on frame 1, because the step only fires once a second. After waiting again, left should return it to frame 0.

For retina, I check the texture with Assert.Same against Resources.Load of "GFX/Retina/GameAtlas", and check that the material is still named "GameAtlas". After a one-second wait, the printed log should name the scene Mivolor_Begin_retina and Mivolor_Client.instance.retina should be true.